In the event-code refresh routine, a local ushort is named `allzero`, but it holds the opposite of what the name says. It is non-zero exactly when some event code is non-zero, and the page redraws when it is not zero. The check `allzero != 0` reads as "redraw when everything is zero," which confuses anyone maintaining the redraw logic. The variable, and the comment that describes it, should carry a name that matches what it holds. Behaviour must stay exactly as it is.

The routine starts a ushort at zero and runs up to three loops: one over `mNowEventInfo.eventCode`, and, under conditions, ones over `mDeviceCh0EventCodeStock` and `mDeviceCh1EventCodeStock`. Each loop adds codes into that ushort and breaks at the first non-zero entry. The routine then calls `UpdatePage()` when the value is non-zero. The existing comment already explains that the variable is non-zero when an array holds a non-zero code. So the logic is coherent; only the name `allzero` inverts its meaning. A reader seeing `if (allzero != 0)` has to stop and work out that this means "some code is present."

I'll rename it to `codeSum`, which describes what the loops actually do: accumulate a sum of codes. I'll update the sentence in the explanatory comment that refers to the variable by name. I considered flipping the variable into a boolean "any code non-zero" flag. That changes the arithmetic and the cast, though, and this is meant to be a pure rename with no behavioural risk. So the additions, the `(ushort)` casts, the `break` on the first non-zero code and the `!= 0` test all stay as they are. The rename touches the declaration, the three accumulation lines, the condition and the comment, and nothing outside this method.

One thing worth a separate look, not part of this rename: the comment claims the cast cannot wrap. That may not hold if more than one loop can add a non-zero code in the same call, so the surrounding conditions need checking.

Since behaviour should be identical, a test should pin down two cases. `UpdatePage()` runs when any examined code is non-zero, and it does not run when every examined code is zero, the channel is unchanged and the hand-over flags are not both set.